The data selection dialog's result method, Initialize, takes its server timestamp as a parameter misspelled "sever". This makes the code harder to read and search, and it sits among other misspelled identifiers in the project. The parameter should be spelled correctly, with no change in behavior.

Right now Initialize in N5UIDialogDataSelection takes a UserInfo and two DateTime values named sever and local. The only use of sever shown is to fill textServerDate through ToShortDateString. The name is a typo for "server", and it reads oddly next to the textServer fields it feeds. I'm renaming it to server, both in the signature and at that use. Since it's a positional parameter in C#, the type and signature stay the same. The one thing still to check is whether any caller passes it as a named argument (sever:). That would break the build and would need the same rename.

I'm fixing the other misspellings in the same sweep. In LsMath, the swap temporary deep becomes temp. In N5Loading, isTeser becomes isTester. In N5UIDialogPlay, buttonInteracterble becomes buttonInteractable and attempWave becomes attemptWave. All of these are locals, so nothing outside their methods changes. No new test is needed. A clean compile plus the dialog still showing the server date is enough.